The contracts enums (TransferMode, CapabilityValueKind, CapabilityOperation) carry duplicate alias members for the same values: NativePipe/Native, MemXfer/Memory, MemFile/MemoryTiff, MemMultipageTiff and MemXferTiffMultipage/MemoryMultipageTiff, Empty/None, Int/Integer, and so on. Client, host and tests mix these spellings freely, so one mode appears under three names and Enum.ToString output depends on whichever name the runtime picks. We want a single canonical name per value — Native, Memory, MemoryFile, MemoryTiff, MemoryMultipageTiff, File; None, Integer, Enum; GetCapabilityCurrent, SetCapability — used consistently everywhere, with the aliases gone.

In this client-side transfer handler, the mode checks use the alias spellings. `OnSetupMemXferAsync`, `OnMemMultipageTiffReadyAsync`, `OnMemTiffCompletedAsync`, `OnAcquireCompletedAsync` and the per-page transfer callback all compare `this._mode` against `TransferMode.MemFile` or `TransferMode.MemMultipageTiff`. They also put those names into the `Mode` field of the `TransferResult` objects they build on pipe setup failure or when the pipe is missing. These are aliases of `MemoryTiff` and `MemoryMultipageTiff`, so at runtime the comparisons already behave like the canonical ones. The problem is readability, plus the fact that the aliases will no longer exist.

The root cause is in the contracts enum. Each alias is declared as `X=Y`, so the aliases share values, and code across the solution grew up using whichever name its author preferred. The host, for example, checks the single-page TIFF mode by its canonical name `MemoryTiff` but the multi-page mode by the alias `MemXferTiffMultipage`. `ToTwSx` switches on `NativePipe` and `MemXfer`, which makes the mapping look like it handles modes that are distinct from `Native` and `Memory`. Once the aliases are deleted from the enum, every remaining use fails to compile. I need to rename each use, not just the ones that are easy to find.

One alternative is to keep the aliases and mark them `[Obsolete]`, which would phase them out softly. But every name here is internal to the solution, and obsolete aliases would still leave `ToString` ambiguous. With duplicate values in an enum, it is not reliable which name formatting yields. That matters wherever a mode or kind gets printed, logged or serialized as a string. The removal has one real risk: a serializer that writes enum names instead of numbers. If a peer still sends a string like "MemFile" or "Int", it would fail to parse after this change. The numeric values stay the same for every surviving member, because each alias had pointed at its canonical member. The aliases took no slots of their own, so integer wire formats are unaffected. I still need to check whether the contracts serialize enums as strings anywhere.

In this file, the rename is mechanical. `MemFile` becomes `MemoryTiff` and `MemMultipageTiff` becomes `MemoryMultipageTiff`, in both the comparisons and the `TransferResult.Mode` initializers. The comments that mention "MemFile" also need updating. Otherwise the comment about a new pipe per image reads as if it describes the `MemoryFile` mode, which is a different mode that maps to `TwSX.MemFile` on the host. That confusion between MemFile and MemoryFile is exactly the kind of thing the cleanup should remove.

Other places have to change in step. On the host, `ToTwSx`, the TIFF compression selection, and the multi-page error path all move to the canonical names, and the stale comment about NativePipe goes. `CapabilityValueKind.Empty` becomes `None` in the reset results, and `Int` becomes `Integer` in the value converter. In the pool entry, `CapabilityOperation.Set` becomes `SetCapability` and `Enumeration` becomes `Enum`. In the tests, `GetCurrent` and `Set` get the same treatment. There are probably further callers in other projects, and a full build will list them.

For tests, the existing capability round-trip tests should keep passing unchanged apart from the renames. A useful addition is a test that every `TransferMode`, `CapabilityValueKind` and `CapabilityOperation` value has a distinct integer. That pins down that no alias creeps back in, and that `ToString` gives the canonical name. A transfer-path test for `MemoryTiff` and `MemoryMultipageTiff` that forces the missing-pipe error would confirm the reported `Mode` comes out as the canonical member.